The lobby's options button does nothing useful in the offline test scenes. The built lobby scene has no settings popup, so players (and tests) cannot open the settings window to change graphics quality, mute background music or sound effects, or turn server and device push notices on and off. The lobby needs that window available, hidden at first, with its three tabs (info, settings, credits) and a settings page whose choices act like the real game's. Picking a choice should apply it and keep it, and turning off both push kinds should switch off all notices.

The lobby scene builder currently stops after wiring the mode list: it gives the world raid display its parts, hides it, and hands the mode button to the mode list controller. Nothing sets up `lobby.PopupEnvironmentSetting`, so the settings popup the lobby manager expects is missing. Any code path that opens it from the options button would find nothing to show, and the settings tab's check boxes, which `PopupEnvironmentSettingWindow` reads as lists, would be empty. I want a separate `SettingWindow(lobby)` step called at the end of the lobby setup, so the popup has its own clearly bounded construction.

The window itself I build with the same `Give` helper used elsewhere. It creates the popup as an inactive object and gives it three tab toggles with `TabButtonController`, the `Setting`, `Info`, `InfoCN` and `Maker` pages, and the assorted buttons and labels the window component probably touches in its own startup, such as login and logout, contact, provision, community, the push descriptions, and the cs code and version labels. The tabs share one NGUI toggle group, 30, so only one is on at a time. The first tab starts active, so the window opens on the info page, and a click on the second tab switches to settings.

The settings page is the part with real behaviour. Each setting (Graphic, BgSound, EffectSound, MissionNavigation, ForceTouch, AllPush, ServerPush, LocalPush) is a set of check boxes: High/Middle/Low for graphics, On/Off for the rest. I describe them as a table of field name, `Environment` value and the allowed `CheckBoxValue`s. Then I loop over it, rather than writing eight near-identical blocks. For each value I find a child named `field_value` under `window.Setting`. On it I add a `BoxCollider` so it can be clicked, plus a `UIToggle` in a group unique to that setting (from 31 upward), so choosing one box clears its siblings but leaves the other settings alone. I also add a `UIButtonMessage` that sends `OnClickEvent` to the window, and a `PopupEnvironmentSettingWindowCheckBox` carrying the environment and value. Each box also gets its `Label` child.

Ordering matters. The toggle has to change before the window's handler reads it, which is why the toggle component is added before the button message. I still need to confirm that NGUI calls them in component order. Filling the lists goes through reflection, `GetField(setting.field)`, so the table's names have to match the public field names on the window exactly. A misspelling would give a null field and fail loudly at build time, which is acceptable.

A test should go from the offline lobby through the options button. It should open the window, switch to the settings tab, and check that AllPush starts On after the platform initialises. Then it should pick Low graphics, mute both sounds, and turn off server and local push. After that it asserts the quality manager's state and the saved prefs, that the sound manager mutes and stores both flags, and that the platform reports both push and notice off. It should also check that AllPush has flipped to Off and that the local push account pref reads "false".